Calling the parameterless AdInstanceSearch() or AdInstanceTargetCompaniesSearch() passes null as the query parameters and probably fails with a null reference. Callers need these no-argument shortcuts to run an unfiltered search with default settings.

Right now both parameterless wrappers forward null as the parameters object, together with false, to their overloads. The overloads probably read properties such as the order parameter straight off that object, which would be why a null argument fails instead of meaning "no filter". The overloads already take a parameters object, and the AdInstanceSearchQueryParameters and AdInstanceTargetCompaniesSearchQueryParameters types exist, so passing a fresh default instance gives them what they expect. That seems better than adding null checks throughout each overload.

I still need to check that a default-constructed parameters object really means "no filter". I also need to confirm that the overloads treat its default order, paging and language values the way the old null path was meant to. Other parameterless search wrappers probably pass null in the same way and should get the same fix. A test should call each parameterless method and assert it returns a PagedList without throwing, containing the same results as an explicit empty parameters object.